The test helper class Pomoc keeps the four reference receivers R0..R3 twice. It holds them as a raw two-dimensional array of coordinates, and it separately converts that array into a list of named points for tests that need Souradnice3D objects. Tests end up indexing columns such as [i, 0] in some places and calling a converter in others. That is error-prone and harder to read. I want the receivers defined once, as named 3D points, with every test and helper using that one definition. The receiver coordinates and the computed time differences must stay exactly as they are.

Right now Pomoc exposes a static readonly double[,] named Prijimace. It has four rows: (0,0,0), (20000,0,100), (0,20000,200) and (20000,20000,50). ZadejPrijimace loops over GetLength(0) and writes column 0, 1 and 2 into the txtBoxX/Y/Z fields. Diference builds a distance lambda that indexes the array by row and column, then loops over all pairs i<j and adds (d_i − d_j)/Globals.c. SeznamPrijimacu rebuilds the same data as a List<Souradnice3D> named "R"+i. The tests that call into MatOperace and PocatecniReseni use that list. So there is one source of truth, but two shapes of it, and the column-index access is where mistakes like swapping y and z would hide.

I'll turn Prijimace into a method that returns a fresh List<Souradnice3D>, with the four points written out and named R0..R3 explicitly. I could keep the array and just keep the converter, but then the array stays the real definition and the list stays a derived copy. A static readonly list would also work, but it would be mutable and shared between tests, since Souradnice3D fields and the list itself can be changed. If one test modified it, later tests could break. Returning a new list on each call removes that risk at negligible cost, because the list has only four entries. Once the method exists, SeznamPrijimacu is redundant, so I'll delete it rather than keep an alias.

In Diference I'll compute the distances once into an array with a Select over Prijimace() and loop over its Length. That also stops the old lambda from recomputing each distance for every pair, and it keeps a single call to Prijimace() per invocation. The pair order has to stay exactly (0,1),(0,2),(0,3),(1,2),(1,3),(2,3), because ZadejDiference maps index k onto Dvojice = {"01","02","03","12","13","23"}. The test ReziduumJeNuloveJenVeVysilaciAVPoradiDvojic depends on that order. The outer loop bound stays at length minus one and the inner loop starts at i+1, so that is unchanged. In ZadejPrijimace, the .x/.y/.z members replace the column indices.

The other test file needs to change too. The residual test now calls Prijimace() once and projects x, y and z from that one list instead of calling SeznamPrijimacu three times. PocatecniReseniJeBodMrizkyBlizkySvemuOdhadu passes Prijimace() straight to spocitejPR. Any other caller of SeznamPrijimacu or of the array indexer still needs a search and a fix, otherwise the test project won't compile. I'll also update the comment above Vysilac, since it currently describes the receivers.

There's no new behaviour to test. The existing tests are the check. The residual must still be zero at Vysilac, the initial-solution test must still find a grid point near its estimate, and the UI-driven tests must still fill the receiver boxes with the same values. If all of them pass unchanged, the coordinates, names and pair order have survived the move.